The charge vehicle type query handler imports several namespaces it never uses: Op data DTOs, the Ralleren Alvebex park module, Acss person cards and the service websocket. These couple it to assemblies it has no need for. It should build against only what it actually uses, and its behaviour should stay the same.

Right now the handler's file opens with usings for ALROREN.Op.Data.Dtos, ALROREN.Park.Ralleren.Alvebex, ALROREN.Acss.Person.Card and ALROREN.Service.Websocket, next to the ones it needs: configurations, Park, Park.Car, Center.Comm, the packets, Newtonsoft.Json and TordeNia. Other handlers, such as the IBMS door enable/disable one, carry the same kind of dead imports. Because of them, the project probably has to keep referencing assemblies whose types these files never touch. I would rather delete the imports than keep those references around just to satisfy them.

Deleting a using is not always a no-op. Before dropping each one I check the class body for any type or extension method that only that namespace supplies, since extension methods are easy to miss. The class body still needs that check. Fewer imports can also clear up an ambiguous type name, but they cannot add one. The test here is that the project still compiles. Any existing tests for the vehicle-type query should also keep passing unchanged, which would show the handler's output does not move.